The leave summary filter dialog in ZenlaBex no longer builds against the current WellaRia library. The library has renamed several period and leave-summary option values. It has also changed how the payroll range lookup takes its horizon arguments, and removed one output from the batch leave summary call. The dialog should build again and behave exactly as it does today:

- It loads payroll start dates around today.
- It falls back to this month when no standard period is saved.
- It ties the "exclude employees with no used leave" checkbox to the saved flags.
- It produces the same summary table.

Saved report settings must keep loading correctly.

Today the dialog loads payroll start dates once, through Company.SelectPayrollRanges, using a horizon enum and a future-range enum. Both OpenReport and UpdateReportSettings reuse that array to convert between a date and a period option. When the saved period is missing or is not a SelectedPeriodStandard, the dialog falls back to a this-month option. The "exclude no used" checkbox reads one bit of report.FlagsLeave and writes the whole FlagsLeave value, and the report build calls SummarizeLeaveForBatchAsTableV29 with two out booleans that it never reads. Every one of these spots refers to a library name that no longer matches what the library now exposes, so the file stops compiling.

The cause is on the library side. PeriodOptionEnum, LeaveSummaryOptionEnum and the payroll range call changed shape, and the other forms in the application are being moved to the new names in the same pass. So the fix here is the same kind of work: point each use at the library's current member. The this-month option replaces the old this-month fallback in both the default period and the GetPeriodOptionEnumFromDate fallback. The leave flag becomes the library's "exclude employees with no used leave" member, with its None value for the unchecked case. The payroll range lookup takes plain counts of one and one in place of the one-last-and-next horizon. The summary call drops the prorated out argument.

The alternative would be to keep the old names alive in the library as aliases, or to cast numeric values here. I prefer not to do that. Aliases would leave two spellings of every option in use across the forms. Casts would hide the meaning of the flags at the exact spots where a reader needs it. Using the current names keeps this dialog consistent with the rest of the application.

There are several things I have to get right or confirm:
- FlagsLeave is persisted, so the renamed flag must keep the same bit value as the old one. Otherwise saved reports will come back with the checkbox in the wrong state. I still need to confirm that in the library.
- The two arguments of one to SelectPayrollRanges need checking against the library. They should still mean one past and one future payroll period, and the dropped future-range argument should default to what the old "normal" setting did. If they don't, the date-to-option mapping on the old panel would shift.
- I also need to confirm that the new this-month option resolves to the same range as the old fallback.

For the summary call, the single remaining out argument still lands in the local overlap variable. I will drop the unused prorated local and reword the comment so that it describes the remaining output as the library now defines it, and notes that it is still ignored. Nothing else in the method changes. The batch is still built first, and the filter descriptions are still read afterwards on the same connection.

A test should pin down these behaviours:
- Opening a report whose period is not standard shows this month.
- Ticking or clearing the checkbox writes the expected FlagsLeave value, and reading it back restores the checkbox.
- On the old panel, a chosen date maps to the period option that contains it, or to this month when none fits.
- A report built with a known batch and type produces the same table as before.